Every caller of `function.inicia` has to cast its result to `DataTable`, even though it always returns query rows as a table. The signature should state that it returns a `DataTable`, so callers need no cast and a wrong return type fails at compile time, not at run time.

In this form, two places cast the result of `function.inicia` to `DataTable` before reading `Rows.Count`: loading `list_grupos` and listing products filtered by `m_condicion`. The cast is probably there only because `inicia`'s declared return type is broader than `DataTable`. Once the method declares `DataTable`, these casts are noise, so I drop them. I don't switch to `as`, because a null from `as` would show up later as a confusing failure on `Rows`. Nothing else here changes: the same SQL, the same `m_condicion` concatenation and the same handling of `Rows.Count`.

Every other caller has to be updated the same way. That includes forms that cast to `System.Data.DataTable` and ones that assign straight to a grid's `DataSource`. A clean build that compiles every caller is the main check. After that, a quick check that the group and product lists still fill as before should be enough.